In a read-only (non-editable) math view, clicking somewhere does not clear the current selection, because the caret code gives up early. A click should end the selection whether or not the content is editable. In editable content, the caret should then appear where the click landed.

Today `Show()` on the caret returns at once when `_mathArea.MathView.Context.IsEditable` is false. So it never reaches the step that switches `EditMode.Select` to `EditMode.Insert`. In a read-only view the selection stays after a click, even though placing the caret is meant to end it. I want the edit-mode change to run first, regardless of editability. A double click may keep its selection: if `ChangeEditMode(EditMode.Insert)` leaves the mode at Select, we still return. Only after that do I check editability, so a read-only view drops the selection but does not set `_isShown`.

With that order, `Caret.Show()` becomes a path for ending a selection in any view. So the mouse-release handler can call `Caret.Show()` instead of `SelectionBox.UnselectMathItems()`. The selection box's `Context_PropertyChanged` can switch to Insert and show the caret when the area has keyboard focus. Tests should cover three cases. A click in a read-only view with a selection should end in Insert mode with the caret hidden. The same click in an editable view should show the caret. A double click's selection should survive.